The HighLifeDiamonds end-of-free-spins popup component has nowhere to hold the range formatter that the machine's setup wants to give it. Winnings shown in this popup then can't be formatted consistently with the rest of the machine. Let callers set the formatter on it.

HighLifeDiamondsEndFreespinsPopupComponent today has a parameterless constructor and one that takes an EndFreespinsWithCoinsSharePopupComponentHolder. It has a virtual GetWinFreeSpinsPopup returning a PartitionedEndFreespinsPopup. Nothing on the class holds a value formatter, so setup code that configures this popup with a RangeFormatContainer has nothing to assign to. Several sibling components are getting similar members in the same pass: a formatter on PersonalJackpotsComponent, Settings and Config on others. So this is part of making the components accept their configuration from the outside.

PersonalJackpotsComponent uses a protected getter with a SetFormatter method typed as IValueFormatter. Here I'll use a plain public settable property typed as the concrete RangeFormatContainer. The callers probably assign it directly with an object-initializer style, and they may need that concrete type, though this still needs a check. The property can stay null until it is assigned, so anything that reads it should tolerate that. A test should check that an assigned formatter round-trips through the property.